The API status screen still offers the backup kinds "Standard" and "Forced", and defaults to Standard. It should offer Native and Reduced backups instead, in that order, with Native preselected. This keeps the client's choices in line with the backups the api expects.

Right now `_SelectedBackupType` starts as `BackupType.Standard`. The method called from the constructor clears `AvailableBackupTypes` and adds containers for `Standard` and then `Forced`. Its comment promises exactly these two kinds in this order. The `BackupType` kinds are probably being replaced by `Native` and `Reduced`, so this view model has to follow. I could keep the old names and map them to the new ones somewhere, but that would leave two vocabularies for the same choice. Renaming the entries directly is simpler and keeps the comment true.

The default has to be one of the listed kinds. `Native` is first in the list, so it is the natural preselection. I still need to check how `SelectedContainer` is matched to `SelectedBackupType`, and whether any view bindings, display text or api calls still refer to the old names. A test should check that after construction the list holds exactly `Native` then `Reduced`, and that `SelectedBackupType` is `Native`.